When a light has several colliders, the ghost stops counting it as "in light" as soon as one of those colliders exits, even though others are still overlapping. The light should stay in `listLights` until every one of its colliders has left, so the ghost's lit state stays correct.

Right now the enter handler adds the `LightObject` to `listLights` only if it isn't already there. That stops one light from being added twice, but the exit handler removes the light on the first collider exit. With a light that has several colliders, the first exit drops it from the list while other colliders still overlap the ghost. A Contains check can't fix this because a list membership test can't tell how many colliders are still inside. So I'll keep a per-light counter in a dictionary. Enter increments it. Exit decrements it and removes the light from both the counter and the list only when the previous count was 1 or less.

I use TryGetValue so a missing key reads as zero. The `count<=1` test also covers an exit with no matching enter: the light is removed and no negative count is left behind. The existing add-on-first-enter logic stays. A test should put two colliders of one light in contact with the ghost, take one out and check the light is still listed, then take the second out and check it is gone.